The guild boss ranking test (revive and give up) runs on the shared test player. It grows that player with 505 diamonds, then waits until vipMoney is exactly 505 and, after creating the guild, exactly 5. If the shared role already holds diamonds, or another test changed its guild membership or balance, those exact checks fail or pass for the wrong reason. The test should run on a role of its own, so its diamond and guild state is known and does not depend on the other tests.

Right now guildBossRankingReviveAndGiveUp calls enterTownGrown and m_server.grow with Player, the name shared across the suite. It then makes exact equality checks on lm.m_roleInfo.vipMoney, 505 before guild creation and 5 after. Whether those hold depends on what Player already owns. A leftover diamond balance, or an existing guild membership from an earlier test, breaks the run or makes it order-dependent. The later ranking check also matches the player name inside the UIGuildBossDamage label, so whichever name I log in with has to be the one I look for there.

I'll add a local const Owner, "bossman13", matching the "Boss13" guild name. I'll use it in the enter, grow and label comparison, with a comment saying the role has no diamonds other than the ones granted here. I considered resetting Player's money or guild instead, but that needs server-side support and would disturb other tests that expect Player's state. A fresh name is simpler. I'm assuming enterTownGrown creates the role if it doesn't exist, which probably holds since it takes any name. I should check that "bossman13" isn't used by another test. The test should still confirm that vipMoney reaches exactly 505 and then 5, and that the damage label shows the new name ranked first.